Claiming a siege mission reward in the lobby has no automated coverage. When the player finishes mission 1 and taps the reward button, the server's completion answer should show a reward popup with the gem (jade) icon and the cash amount. The popup should then close by itself after a short display and fade. We want a test that drives this flow end to end against the game harness, so that regressions in the popup's content or its automatic closing are caught.

The existing tests in this class cover craft rewards, such as a bomb button becoming enabled, but not the lobby's main-mission reward. That flow starts in LobbyMainDlg, in the TopLeft/BtnGrid/MainMission group. A GS_SIEGE_MISSION_INFO_UPDATE_NFY with Kind 1 and i32Value 3 should make the progress label read "[00FF0C]3/3" and make the reward button clickable. Clicking Button_GetReward/Sprite_Reward should send GS_SIEGE_MISSION_COMPLETE_REQ. The ACK then probably opens CommonRewardDlg under the name "Common_Reward". I'm writing the test against that behaviour.

I'll use the harness the other tests use: GameHarness.Lobby for the server, and the LobbyMenuTests helpers for scene objects, button lookup and clicks. The popup probably relies on the UIEventUnitInfo and UIEventCash scene objects, so I create those first. I use server.Reply with a predicate so each packet waits for the right UI state. I capture the popup inside the predicate of the ACK reply, which avoids a second lookup afterwards.

The ACK carries both Cash = 20 and Gold = 100. I assert that the icon at Center/Sprite_IconImage is "Icon_Jade" and that the label under line/Label_Reward reads "20". That pins down that the popup shows the cash, not the gold, which is the ambiguity worth checking. The popup should show, stay about a second, fade and close. Rather than depend on exact timing, I run frames until the popup is no longer visible, capped at 600 frames, then assert it is hidden. That way a popup that never closes fails the test instead of hanging it.